Three small glitches in the main grid need fixing. First, when a filter such as the customer name is set in RMA mode and I switch to PO mode, the "Filter:" label still shows the old filter even though it no longer applies. Second, saving the Customize Interface dialog makes the PO list's Grand Total and Balance columns reappear even when Hide PO totals is on. Third, after saving Options with a different login, the vendor list for that login is not fetched. Each of these leaves the screen out of step with the user's settings.

The mode switch already resets the order counts, stores the new mode in CurrentStateRB.Mode and refreshes the save button. It then shows or hides the PO filter panels depending on whether the mode is RMA. It never refreshes the filter label, so text built for one mode's filters stays up after the other mode takes over. Calling UpdateFilterLabel next to UpdateSaveButton seems the simplest fix. It relies on the label being rebuilt from the active mode's filters, which I should check, because the test expects it to go blank after switching to PO.

Applying Customize Interface walks every column of grdRMA, or of grdMain and grdReceived, and sets IsVisible to "not in the hidden list". GrandTotal and Balance on grdMain are never in that list when totals are hidden, so the loop turns them back on and overrides Hide PO totals. I could fold HideTotals into the loop's condition. But the comment I plan to add says each list sets these columns itself, so I would rather have the dialog leave those two columns on grdMain alone. That keeps the totals setting in one place.

The vendor lookup keys its cache on the cached web service URL plus the username. A new login therefore misses the cache and calls ws.ListAllPOVendors. After Options is saved, ws is probably Nothing, so the call fails and the error is likely swallowed by the surrounding Try. Creating the service with WebHelper.GetWebService when ws is Nothing fixes that. The cache still keeps any repeat with the same login from refetching.

The tests should cover each case. Extend the customer-name test to assert that the label starts with "Filter: " and becomes empty after ModePO.PerformClick. Set AppSettingsRB.HideTotals to True before the customize test and assert that GrandTotal and Balance stay hidden on grdMain. Add a test that saves Options as "clerk", waits for the list to load, and checks that the fake service's ListAllPOVendors count rose by exactly one.